When motion is set to GlassMotion.None, GlassTabBar still animates its lens. It springs between tabs on selection and still responds to press-and-drag with elastic stretch. The value thumb behaves the same way and eases its transitions instead of snapping. None should mean at least as little motion as Reduced: the lens and thumb jump straight to their targets, and the tab bar offers no drag interaction.

Today GlassTabBar checks only `motion == GlassMotion.Reduced` in two places. The first is the selection-update path, which calls `Jump(selected)` when `_ready` is false or motion is Reduced and otherwise drives the lens through springs. The second is `OnPreviewMouseLeftButtonDown`, which returns early when there is no `_lensHost` or motion is Reduced, so lens dragging stays off in that mode. None falls through to the animated and draggable paths, which contradicts what the setting means. GlassValueThumb has the same gap: its Reduced branch sets `_progress = _transitionTo`, and None ends up in the eased or pulse branches instead.

The fix is to widen each check to `is GlassMotion.Reduced or GlassMotion.None`. I'm not flipping them to `!= GlassMotion.Full`, because these sites really mean "suppress animation" and naming both values keeps that explicit if another motion level is added later. The thumb's separate `react = motion == GlassMotion.Full` already leaves None out, so it needs no change. I'll update the class summary and the comment next to the press check so they mention None, and change the thumb comment to match. Other places that test for Reduced alone probably need the same look. Tests should pin three things under None: a selection change snaps the lens straight to the selected container, a left-button press over a tab starts no drag, and a thumb transition lands on its target right away.